Every launch of the game starts with empty saved progress, as if it were a new device, so settings such as muting sound are lost between runs. A second run should continue from what the first run saved. That is what a player expects from saved progress.

Right now Program.Main sets Application.persistentDataPath to a fresh folder under the system temp directory with a new Guid appended before calling Scenes.Boot. Every run therefore writes its prefs into a brand-new folder and never sees what an earlier run stored. The comment even calls this "a new device each run". The fix is to stop overriding the path and let the engine's default folder, animal-game under the temp folder, hold the save. That is simpler than choosing some other fixed folder in Main, and it keeps one source of truth for where data lives. Other tests that rely on a clean start probably need a look, since the folder is now shared across runs.

The test should run Main twice with scripted input. The first run presses btn_SoundOff and the second only waits. Between the two, it calls PreviewLabs.PlayerPrefs.Reset so the second run really reloads from the file and does not keep in-memory state. After the second run, the test asserts that the second AudioSource on the SoundManager singleton is muted.